Three problems in the process-assignment screen need fixing. First, re-saving a single assignment by ID deletes the database row even when the in-memory list has no entry with that ID, so the row is lost. Such a call should leave the table untouched. Second, when several resource transfers exist for a row, the transfer cell shows only the last one; it should show all of them. Third, clearing the tree's checks leaves the top-level and work-front nodes checked. Every level should end up unchecked.

In the single-row upload, the method builds and runs "DELETE FROM dbo.PTM_ProcProcAssign WHERE xID = ..." before it looks up xID in mLst. If Find returns null, that null goes to ActualDBUpLoad inside a one-element list. Reading its fields throws, the catch swallows the exception, and the row stays deleted with nothing in its place. I want to do the lookup first and return at once when it finds nothing, so a missing cache entry deletes and inserts nothing. I prefer this to guarding inside ActualDBUpLoad because the real fault is the order of the steps, and the shared upload helper should not need to know about this caller. A test should call the method with an xID that is not in mLst and check that the table row is still there.

In the transfer display, the loop builds xStr for each entry of xResTransfer and writes it into xRow[2], so each pass overwrites the last. I plan to keep a running string that starts empty before the loop and join each transfer onto it with " ; ", then write the combined text to the cell. A test with two transfers should see both texts in order. With one transfer the cell should hold just that text, with no separator.

The uncheck routine walks the TV nodes at three levels but clears Checked only on the innermost nodes. The top-level and work-front nodes keep their state, so I want to clear them as well. Setting Checked on a TreeNode can raise the tree's AfterCheck event, so any handler for it probably needs a look to be sure clearing parents does not cascade in a way nobody expects.